A world-level file in SELRENEX.Unity.Game.World imports many namespaces it no longer uses, including Steam, lockstep, debugging and string-table ones. These unused imports clutter the file, hide its real dependencies and pull in unneeded coupling. They should be cleaned up without changing any behavior.

The file's header currently imports SELRENEX.Unity.Core.Debugging, SELRENEX.Unity.Core.Debug, SELRENEX.Unity.Game.Players, SELRENEX.Game.Lockstep, SELRENEX.SteamWrapper together with the UserNet alias, SELRENEX.Unity.Utility, SELRENEX.StringTable, and both network serialization constants namespaces. As far as I can tell, nothing in the body refers to them anymore. The debug and Steam ones matter most, because they imply ties to the networking and diagnostics layers that this class probably no longer has. I'll remove all of them and keep everything the code still resolves against, such as Core.Utility, FixedPoint, Simulation, Linq, the World, Data, HUD, FX, Rendering and Events namespaces.

The main risk is ambiguity or lost extension methods. Removing Unity.Utility or Core.Debug could drop an extension method or type that is used only implicitly. So I'll rely on the compiler rather than a visual scan, and I'll check that the UserNet alias has no remaining uses. In the same pass I'll also drop an unused SELRENEX.Unity.Game.Tween import from a related file. A successful build with no new warnings is the real test. There is no runtime behavior change to cover.